The island at which missions/quests unlock is hardcoded as `1` in several places: the quest HUD button, the missions tutorial checks, newsfeed suppression, and quest filling in the quest and pet controllers. Changing when missions unlock means finding and editing each literal, and they can drift apart. We want one shared, named unlock requirement that every missions-related check reads, so the threshold can be tuned in one place.

Today `QuestHUDManager` compares `app.model.IslandsModel.PlayerIsland.IslandNumber >= 1` in three spots. In `CheckMissionsAvailability` it decides whether the panel button is interactable. In `StartupCheckMissionsTutorial` and in the tutorial-start path it gates the first-time flow. The same literal shows up in `NewsfeedList` (hiding the newsfeed while the first expedition step is pending), in `QuestController.MVCStart`, and in `PetController` before calling `FillMissingQuests`. Nothing ties these together. If someone changes one, quests could be filled while the HUD stays locked, or the tutorial could fire before the panel is usable.

I'm putting the value on the existing `Constants` class as `Constants.UnlockIslandRequirement.Missions`. The nested grouping leaves room for other features' unlock islands later, and I'm not adding per-call-site logic. I keep the `>=` comparison and the `!isPanelLocked` / `isFirstTime` conditions exactly as they are. With the constant at 1, behaviour shouldn't change. A test should confirm that the HUD, the tutorial, the newsfeed and quest filling all switch on at the same island. It should also check that they still switch on together when the constant changes. Any other stray `>= 1` island checks tied to missions probably still need a look.